In the forge view, a few local variables have names that say nothing about what they hold, and that makes the code harder to read and review. The icon image on an item slot is called `tuB`. The string that picks the price text's colour is called `pricenumStr`, so it reads like a formatted number when it is really a hex colour code. This happens in two places. I want these locals renamed so each name says what it holds. The behaviour has to stay exactly the same: the same sprites, the same colour choice and the same text.

In `SetIconInfo`, the code finds the "Image" child of the icon GameObject. It sets that child's `overrideSprite` to "icon/item_1" when `Info.ItemVO.icon` is "0", and to "icon/" plus the icon name otherwise. The variable holding that Image is named `tuB`, and its meaning is unclear. In two other places the code computes `priceNum`. The first is the level-up price, `((level + 1) * level + 1) * 1500`. The second is `itemAd.cop_num`. Each place then picks "#FF7800" when `priceNum < Gold` and "#E41401" otherwise, and stores the choice in `pricenumStr`. That string only ever feeds the `<color={0}>` slot of the price text, so the name suggests a number-as-string and misleads the reader.

I'll rename `tuB` to `iconImage` and both `pricenumStr` locals to `priceColor`. Each rename is scoped to a single method, so it cannot collide with other names. I considered deeper cleanup, such as pulling the duplicated colour choice into a helper or caching the `FindChild` results. I'm leaving those out: this pass is naming only, and it matches the same kind of renames in the activity, society and combat UI views. Folding in structural changes would make the review harder to trust as behaviour-neutral.

Nothing else references these locals, so no callers change. The strict `<` comparison against `Singleton<UserModel>.Instance.Gold` stays exactly as it is. When the price equals the player's gold it still shows the red colour, and I'm not touching that here. The `Debug.Log` stays too. A test, or a quick manual check, should confirm three things. The level-up and advance panels still render the price in orange when the player's gold exceeds the price and in red otherwise. Icons still load the fallback sprite for icon "0". Compilation is the main check, since a missed occurrence would fail to build.